The forge gem code tells skill gems apart by comparing sub_type to a bare 2. Across the item code, type and sub-type checks use magic numbers like this. They should read by name, so the rule of at most one skill gem per part is clear and hard to break.

In this file, three places decide whether a gem is a skill gem by checking sub_type == 2. The first is the loop over _chooseItem.gem that sets hasSkillGem and breaks. UnloadGem clears the flag, and the load path sets it. A related gem list view does the same thing: it fetches sub-type 1 gems and adds sub-type 2 gems only when !hasSkillGem. The meaning of 2 lives only in the reader's head. I'll compare against named GemSubType members (SkillGem, AttributeGem) cast to int, because sub_type stays an int on ItemVO. Making the field an enum would touch the parsing of server data, and that is more change than this needs.

The values have to stay exactly 1 and 2, or behaviour changes without any error. Other files are doing the same with ItemType for item types 1 through 5. Those files may need a using for Galletor.Hunter.Controller.Package, and this file probably needs one too. A test should show that a sub_type 2 gem still sets and clears hasSkillGem, and that a sub_type 1 gem does not.